The message contract classes describe each field with an id that is written as an unsigned literal, while the code that looks fields up compares and switches on plain integer ids. This mismatch between signed and unsigned ids keeps these generated contracts from lining up with a field descriptor that takes the id as an ordinary signed integer. The wanted outcome is that every contract class states its field ids in one consistent signed form, in both the single-field lookup and the full field list, and that each field keeps the same name, type, id and flags it has today.

In this class, getFieldDef switches on fieldId % 10 and then checks the full id. For a match it returns a new XmlManagedMsg.Fdef with the field name, its PrimitiveType, the id and two false flags. getAllFields builds the same six descriptors for deleteCount, modCount, renameCount, createCount, totalCount and fileType. Every id in both places is written with a U suffix, for example 9809444U, so today the descriptor receives a uint constant. The equality checks beside them, such as fieldId == 9809444, already use unsuffixed literals.

The need comes from the descriptor side. The id argument of Fdef is probably becoming a signed int, so that it matches the fieldId the lookups work with. C# has no implicit conversion from uint to int, so a U-suffixed literal passed to an int parameter stops compiling. An unsuffixed literal that fits in range converts implicitly either way, so dropping the suffix works whether the parameter ends up int or stays uint. I still need to check the actual Fdef constructor signature and confirm which way it goes.

I considered casting each literal, as in (int)9809444U. That adds noise and hides the intent. Writing the plain literal is simpler, and it already matches how the same ids appear in the comparisons a few characters earlier. Keeping the parameter unsigned and leaving these classes alone would keep the mismatch the task is about. So I write plain literals in both getFieldDef and getAllFields, and the names, PrimitiveType values, list order and both boolean flags stay exactly as they are.

On edge cases: every id here is well below int.MaxValue. The largest in this class is 13631601, and the largest in the sibling classes I am touching is 16692046, so none of them changes value or wraps when it is signed. If any contract elsewhere carries an id at or above 2^31, a plain literal there becomes a uint and will not fit an int parameter. I have to look for that. I also have to check that nothing produces negative ids, because fieldId % 10 on a negative value gives a negative remainder that no case label matches.

This cannot be done in one class. The sibling contract classes use the same pattern: the change-count descriptors with folderPath, jobId and refTime, the args list field, the readyClient and instance nested messages, and the failureReasons, error and innerException fields. All of them need the same treatment or the build fails, and there are probably more beyond those. Whatever emits these classes, likely a generator template, also still needs a look. Otherwise the next regeneration brings the suffix back.

For tests, the most useful check is per contract class. Every descriptor returned by getAllFields should be returned again, with the same name, PrimitiveType, id and flags, when getFieldDef is called with that descriptor's id. An unknown id should still return null. I would also pin the exact id values for a few fields, such as renameCount at 13631601 and fileType at 2677462, so that any accidental change in value or sign shows up. Finally, a round trip through the XML serializer would confirm that ids read back match the declared ones.